The setup code in this promotion test builds every INSERT by pasting values into the SQL text, with hand-written quotes around the office number, the claim insurance number and the literal codes. That is hard to read and breaks as soon as a value holds a quote. The test also keeps its own copy of "open a connection, run a statement, close it". I want the seeding to pass its values apart from the SQL text, the same way the other test fixtures seed data, so that every test writes rows to the saved database in one consistent way.

Today the seeding writes one row into T2JGY01, two into T2RYS01, one into T3INF01 and two into T3RED01. Each statement is a single string with the values spliced in: OfficeNo and ClaimInsuranceNo are joined in between single quotes, and the codes, numbers and Japanese names sit inline as literals. The private Shared Execute takes only that string. It gets a connection from ConnectionFactory.GetOpenConnection, creates a command, sets CommandText, calls ExecuteNonQuery and closes the connection in a Finally. It cannot bind values, so concatenation is the only way to get data into it.

The other fixtures are moving to SavedDatabase.Execute with the SQL followed by its values, using "?" placeholders: the PromotionUI fixture, the Menu test and, in a similar spirit, the converter test rows. This file should follow the same pattern. I could add parameter binding to the local Execute, but then this file would hold a second copy of the binding and connection code that the shared helper already has. So I keep a thin private Execute, taking the SQL and a ParamArray of values, and pass both straight to Business.SavedDatabase.Execute. The call sites stay short, and the connection handling lives in one place. Because a ParamArray Object() passed as the matching argument is handed on as the array itself, the values reach the helper as a flat list and are not wrapped in another array. I still need to confirm that SavedDatabase.Execute writes to the same database that ConnectionFactory.GetOpenConnection opened. If it did not, OfficeLedger and the code under test would not see the rows.

The two T3RED01 inserts share a 16-column list and differ only in their values. I pull that statement into a local Const and call Execute with it twice, which removes the long duplicated column list. I count the placeholders against the columns: 16 names, 16 "?", and 16 values in each call, running from OfficeNo through the last DB_SIPRED_GAK zero. T2RYS01 takes four values and T3INF01 takes five, and both match their column lists.

Types need care once values are bound and no longer written as literals. The insured and insurer numbers such as "0000000101" and "00131011" must stay strings so their leading zeros survive, and year-months like "202404" stay strings as before. DB_SEQ_BAN, DB_SKYYMMJUN_BAN, DB_RED_PER and the amount columns were bare numbers in the old text, so I pass them as Integer values. That should store the same as the old literals, since the amounts are declared INTEGER in the CREATE TABLE. "1" for DB_MYJGS_FLG and the codes "21", "15" and "7111" stay strings, matching the quoted literals they replace.

Nothing else in this file changes. The CREATE TABLE statements above the inserts still go through the same Execute, with no values. The login-office swap after the seeding, where it saves GetLoginOffice and then calls SetLoginOffice(OfficeNo), is also the same. With the new signature, a call with only SQL just passes an empty array. I should check that the shared helper handles an empty array the same way it handles no values.

For testing, the assertions already in this class are the check. They run against the same six rows as before, so they should pass unchanged. If a value were bound with the wrong type or in the wrong position, for example the reduction and burden amounts swapped, the existing expectations on the totals should fail. It also helps to run the whole database collection, since the other fixtures now go through the same helper and share the saved database.